The OCR progress bar never moves while text is recognized, so the user cannot tell how far recognition has got. Also, unchecking "full page" should let the user enter the zone's left, top, width and height, and checking it should lock those boxes.

Right now the handler for AxScanner1.OCRRecognized is empty, so the progress the control reports goes nowhere, and progressBar1 stays where it was. Nothing in Form1 reacts to chkfullpage changing. The zone text boxes txtocrleft, txtocrtop, txtocrwidth and txtocrheight keep whatever Enabled state they start with, whatever the check box says. I fill the OCR event with progressBar1.Value = e.percent. This assumes the event's percent is within the bar's range, which probably runs 0 to 100. I still need to check that against the control and the bar's Maximum.

For the zone, I add a CheckedChanged handler on chkfullpage. When the box is checked it disables the four boxes, and when it is unchecked it enables them. Because this only fires on a change, the designer's starting state still needs a look so that it matches the box's initial Checked value. Tests should show the bar ends at 100 after a multi-page OCR save. They should also show that unchecking full page enables all four boxes and that a zone typed into them limits the text recognized.